SerializableDictionary writes each pair as an "item" element that wraps the key in a "key" element and the value in a "value" element. The output should instead carry the key's own serialized element followed directly by the value's, with no wrappers. It should still read its own output back, so saved dictionaries come out in the shape that is wanted.

Today WriteXml opens "item", then a "key" element, lets keySerializer write the key, closes it, and does the same for the value inside a "value" element. ReadXml mirrors this, calling ReadStartElement and ReadEndElement on "key" and "value" around each Deserialize. Those wrappers add nothing, because each XmlSerializer already writes a root element named after its type, for example "string" or "int", and it can find that element by itself when deserializing. So I remove the inner start and end calls on both sides and keep only the "item" element. After the key's serializer returns, the reader sits at the value's element, so the two Deserialize calls can simply follow one another. I also update the class summary so it describes the new shape.

Files written in the old shape no longer read back, since the reader now expects the type element right after "item". Any saved data in the old format probably needs a look. A round-trip test should pin the new shape. It should check that the output has no "key" or "value" elements, that the key's element comes before the value's, and that an empty dictionary and several pairs both survive being read back.